In the engine control helpers for throttle, propeller pitch and mixture, the converted axis value sent with the THROTTLE_SET, PROP_PITCH_SET and MIXTURE_SET events is held in a local called percent2. The name is misleading: the value is no longer a percentage but a scaled 0–16383 position. I want it named for what it is, so readers don't confuse the two. Behaviour must stay exactly the same.

Each of the three setters clamps the incoming percent to the range 0 to 1, multiplies it by 16383f, casts to UInt32, and passes the result to FSimClientRequest.CommandRequest with CmdTrigger_MouseClick. The intermediate is called percent2. That suggests a second percentage, when in fact it is an integer axis position the sim expects. Someone skimming the code could easily think the event takes a fraction. I'll rename the local to position in all three methods. It is purely local, so nothing outside these methods is affected. Other cosmetic fixes, like the G1000 region label and the "coomon" typo in another region name, belong to the same cleanup.

I considered pulling the clamp-and-scale into a shared helper, since the pattern repeats three times. But this task is a naming cleanup, and I want the change to be trivially reviewable, so I leave the structure alone. The event names, the trigger mode, the clamp and the 16383f scaling all stay as they are. There's no new behaviour to test. Existing tests, if any, should still show that 0 maps to 0, 1 maps to 16383, and out-of-range inputs clamp.